The stubbed members of the ObjectListView stub each build a delegate for the instance observer and pass it to observer.Enter. Every member gives that local a different name, formed from the member name plus a type or overload suffix, for example observer_FindMatchInRangeStringInt32Int32OLVColumn or observer_Freeze01. Other stub files use yet other names, such as callDelegate1 and inparam1. The long, varied names make the members hard to compare with one another, and they hide how alike the observer blocks really are. I want the delegate passed to the observer named the same way in every stubbed member, with no change in behaviour.

Today each stub member declares a local delegate inside its `if (observer != null)` block and hands it to `observer.Enter` together with the declaring type and any arguments. For property accessors the delegate comes from `StubRuntime.BindProperty`, with a true flag for the getter and false for the setter. For methods it is a new `FakesDelegates.Func` or `Action` built over the stub's own override, such as `this.FindMatchInRange` or `this.FinishCellEdit`. The local's name repeats the handler field name with an `observer_` prefix, for example `observer_FontSetFont` next to the field `FontSetFont`. That makes the names long, and it means two identical blocks differ only by a long identifier.

The cause is naming and nothing more. Each local is used exactly once, in the very next `Enter` call, and it lives only inside the `if` block. A per-member name adds no information, because the block's position and the delegate type already show which member it belongs to. The sibling stub files have the same problem under other names, `callDelegate1` and `inparam1`. So I pick one name, `observedDelegate`, and use it in all these files. It says what the local is, the delegate the observer is given, and it does not depend on the member.

Another option the code suggests is to reuse the handler-field pattern and keep a suffix, or to number the locals. Either would keep the noise that makes the blocks hard to compare. A further option is to pass the expression inline to `Enter` with no local at all. That would shorten the code, but the local gives the comments a place to explain what the delegate is bound to: the override through virtual dispatch, or a property accessor chosen by the true or false flag. So I keep the local and only rename it.

I need to rule out name clashes. Every renamed local is scoped to its own `if (observer != null)` block in a separate member, so the same name in many members causes no conflict. It must not clash with a parameter or another local in the same member either. The parameters I see are `text`, `first`, `last`, `column`, `start`, `direction`, `expectingCellEdit`, `value`, `objectId`, `imageSelector`, `item`, `subItemIndex`, `columnIndex`, `rowIndex`, `modelObject`, `name`, `index`, `control` and `itemIndex`, and the other locals are `observer` and `func`. None of these is `observedDelegate`. The handler fields such as `FindMatchInRangeStringInt32Int32OLVColumn` are read as `this.X` after the block, so they stay untouched. I must also keep the declaration and its single use in `Enter` in step, or the code will not compile.

Everything else stays exactly as it is: the delegate types, the `BindProperty` arguments and flags, the declaring types passed to `Enter` (ObjectListView, Control or ListView), the argument order, and the explicit `object[]` used for `FindMatchInRange`. The comments refer to "the delegate" and not to the old identifiers, so they still read correctly. The rename has to be applied across the rest of this file and the sibling stub files, so that no `observer_`, `callDelegate1` or `inparam1` locals remain.

Since behaviour should be identical, a test should check that through an observer. For a sample of members, such as a getter like `Font`, a setter like `Frozen` and methods like `FindMatchingRow` and `GetColumn`, it should assert that `Enter` receives the expected declaring type, a delegate bound to the right target, and the arguments in parameter order. It should also check that a call is still recorded when the handler throws. A clean build is the main guard against a missed rename.